Building the check register goes wrong for checks that cover more than one transaction line. The register lookup does not find the existing entry for a check, so lines that belong to one check do not end up together. Where they do merge, the spelled-out amount only describes the last line, not the check's total. Each check should have a single register entry, and its written amount should match the printed figure. Otherwise the checks that print are wrong.

For each open disbursement line, the build loop looks up the register by seeking state.cAccount + Str2(nCheck, 6). If nothing is found, it appends a new record. If a record is found, it adds nAmt to AMOUNT and rewrites ENGLISH with XSayNum(nAmt, true). The register's key is the account plus the check number in seven places, which the comments call the CHECK order. A six-wide string does not match that key form, so the seek misses. Every line then gets its own record, or lines attach to the wrong record. I'll build the key with a width of 7 so the lookup matches the index. The other choice is to change the index expression, but every other reader of the register assumes the seven-wide key. I'm also inferring that OCHECK in the disbursement file is N 7, so seven digits fit. That still needs a check.

The wording bug is separate, and it only appears once merging works. ENGLISH describes only the current line's nAmt, while AMOUNT holds the running sum. I'll read AMOUNT back after the FIELDPUT and spell that total instead. That way a two-line check for 10 and 15 says twenty-five, not fifteen. The first line of a new entry has to come out right as well, so the first-line path still needs a look. A test should build two lines with the same check number under one account and assert three things: there is one register record, its AMOUNT is the sum, and its ENGLISH spells that sum. A check number that needs seven digits should also be covered.